In the delete handler of ItemListForm5, the record identifier read from the hidden id column sits in a local called `str`. The name says nothing about what the value is, which makes the delete path harder to read. The variable should get a descriptive name, and behaviour must stay exactly as it is.

The handler reads the formatted text of `idColumn` for the chosen row into `str`. It then asks for confirmation with MessageBox.Show. Unless the answer is No, it saves the temporary filters, switches all filters off, and calls ValueHelpers.StornoDbSaveItem on "wb_User_Exceptions" with int.Parse of that string. After that it reloads the data and hooks `fm_PopupClosed`. The generic name `str` hides the fact that this value is the record id, so I'm renaming it to `id` where it is declared and in its single use inside int.Parse. Nothing else refers to it, so no other code needs to change.

This is a rename only. The existing comment points out that int.Parse throws on an empty or non-numeric cell. That behaviour stays exactly as it is, because switching to TryParse is a separate change with its own decisions. Tests that already cover deletion should still pass. They should confirm that a valid id still reaches StornoDbSaveItem once the user confirms, and that answering No saves nothing.